In the loader run test helper, the code that collects stdout and stderr from the child process repeats the same append-under-lock handler twice. Maintainers want a single shared handler, so that stdout and stderr are guaranteed to be captured identically and future edits happen in only one place.

Right now the test starts the loader process and subscribes two separate lambdas to OutputDataReceived and ErrorDataReceived. Each one locks the shared StringBuilder `output` and appends `line.Data`. The bodies are identical. If one of them changes later, for example to filter null data at end of stream or to add a prefix, the other can easily be missed, and the captured output would then differ between the two streams for no reason.

I'll create one DataReceivedEventHandler, named `append`, and attach it to both events. Both events carry DataReceivedEventArgs, so one delegate type works for both. The lock on `output` still serializes the concurrent callbacks from the two reader threads. Behavior should not change: a null `Data` at end of stream still appends an empty line, as it does today. Nothing else needs to change, and the existing tests that check `output` should pass without edits.